Every time the add-sentence wizard's application page or the update-sentence selection page is opened, it opens a new MySQL connection and overwrites the shared one, so the previous connection is never closed. Navigating back and forth leaks connections. Each page visit should release the old connection before taking a new one.

Right now the ApplicationPage constructor assigns the static con field straight from DB_Handle.OpenConnectinon with LoginPage.DB_pass. It drops whatever connection was stored there before without closing it. The doc comment even says each new ApplicationPage "replaces" it, and the later wizard pages keep querying through ApplicationPage.con. UpdateSentSelection follows the same pattern with its own con. Every revisit therefore abandons an open connection, and on the server side those probably pile up until the pool or server limit is reached.

The fix is to call DB_Handle.CloseConnection(con) in both constructors just before reopening. I considered disposing on page unload, but the wizard pages after ApplicationPage depend on con staying open, so closing at the moment of replacement is the safe point. On the first visit con is still null, so I still need to check that CloseConnection tolerates a null argument. I'll update the comment to say the old connection gets closed. A test should open the page twice and assert that the earlier connection object is closed and the new one is open.